Both `Path2D.Widen` overloads hard-code 0.25 as their default flatness. That default lives apart from the rest of the class's settings. If the class-wide flatness default is ever tuned, widening would quietly keep the old value, and widened outlines could differ in smoothness from other flattened output. Widen's default should follow the class's single flatness default so it only ever needs changing in one place.

Today both Widen overloads declare `fltFlatness = .25f` as a literal. The overload taking a Pen forwards its own fltFlatness argument explicitly to the overload taking width, caps and join. So each overload's default is fixed on its own, and the two could drift apart. I want both to refer to the class's named `DefaultFlatness` value. I still need to check that it is declared in this class and holds 0.25f. If it does, callers that omit the argument see no change in results.

Because it is used as an optional parameter default, `DefaultFlatness` must be a compile-time `const`; a `static readonly` field would not compile there. C# also copies default values into the calling code at compile time. Code built against an older build keeps 0.25 until it is recompiled, which matters if the constant's value is later changed. Other methods in the class that take a flatness argument probably also use literals and are worth a look for the same treatment. A test should confirm that both overloads called without a flatness argument produce the same points as calls that pass `DefaultFlatness` explicitly.